The calculation keeps wrong or partial results in three cases. When the internal calculation throws, the progress dialog closes but the run is then finalized like a successful one, so half-built curves remain as results. The abort check for storage systems compares the preheating power against the peak slope of the demand, while the power just shown in the progress is the standby power. The power iteration returns the last phi tried after giving up, not the best overshoot. A failed or exhausted run should never yield misleading curves or values.

In the entry point, the catch around InternalCalculation only calls CloseIterationProgress. Afterwards the code chooses between FinalizeCancelledCalculation and FinalizeCalculation based on _cancelled alone, which the entry point resets to false and the progress dialog's cancel handler sets. An exception therefore falls through to FinalizeCalculation and keeps whatever partial curves exist. I record the failure in a local set inside the catch and take the cancelled path when either condition holds. I don't reuse _cancelled, because it means "the user cancelled", and overloading it could confuse other readers of that field. Whether the failure should also be reported to the user still needs a look.

In the iteration step, the progress text shows leistungBereitschaft, but berechnungAbbrechen compares leistungVorwaermung with heizlinie.BedarfMitVerlusten.MaxSteigung.Wert. For a storage system the standby power is the one that must cover the peak demand slope, so the comparison should use leistungBereitschaft. I'll check whether the two-storage branch that follows relies on the old value.

In the phi iteration, the loop stops either when deltaPhi is inside [0, abweichungIdeal] or when anzIterationen is set to the sentinel anzIterationenMax + 1. The return checks for anzIterationenMax, which the exit state almost never matches. A run that gives up returns the last phi. It should return nennleistung_V only on the sentinel. Tests should pin all three cases: an exhausted iteration returns the best overshoot, a converged one returns phi, and a throwing calculation ends with no kept results.